The key-trigger editor still uses the target names `KeyTarget.GamepadEmulator` and `KeyTarget.DradeTra`, but the rest of the editor thinks in terms of a joystick target and a control target. The button slots, icons and enclosures are all named that way. The odd names make the view model hard to read and do not match how the board code now names targets. I want the two targets called `KeyTarget.Joystick` and `KeyTarget.Control` everywhere the editor uses them, with the same behaviour as today. The editor should also stop depending on the old profiles namespace.

`KeyTriggerModel` maps a trigger's target in four directions. The enclosures property returns gamepad plus joystick buttons for `GamepadEmulator` and board functions for `DradeTra`. `OnButtonClick` turns the index of the clicked button (`JoystickIndex`, `MouseIndex`, `KeyboardIndex`, `ControlIndex`) into `trigger.Target`. The reverse switch picks which button shows as selected, and `GetIconName` picks `IconJoystick` or `IconGlove`. Every one of these sites already uses the joystick/control vocabulary except the enum members, so the mismatch is purely in naming. The board side now uses `KeyTarget.Joystick` directly, as the new tests do, so the view model has to follow or it stops compiling.

I am renaming the references rather than keeping old and new names side by side, for example through obsolete aliases with equal values. Two spellings of one target would invite new code to mix them. The `using QuateDex.Base.Profiles` directive can go, because the editor probably now gets `KeyTarget` through one of the remaining board/core imports. I need to confirm nothing else in this file still needs that namespace.

The main risk is the numeric and persisted form of the enum. The board protocol and any saved setup documents must keep the same underlying values for the renamed members. If setups are ever written by enum name, old files that say `GamepadEmulator` or `DradeTra` would no longer parse. That needs checking against the serialization code, and probably a mapping there if names are stored. Inside the view model the `default` branches and the comment about a target with no matching button still apply unchanged. Any target other than the four handled ones keeps every button deselected.

Other users of the old member names across the solution need the same update: other view models, converters and the profile code. A test should pin down the round trip for each target button index: click a button, check `trigger.Target`, then check that the same button is reselected and has the expected icon. It should also check that `Joystick` yields the gamepad and joystick enclosures and `Control` yields board functions.